The Exchange calendar activity fetcher and the day-view loader each convert Graph event times to local time themselves: timed events from UTC to local, all-day events kept as their dates. Having the same rule in two places invites drift, and the item type's own documentation wrongly says all times are wall-clock times. Both places should read local start and end times from one shared definition on the calendar item, with the behaviour unchanged and the documentation accurate.

Right now the fetcher's projection computes start and end inline. When isAllDay is set, it uses start.dateTime and end.dateTime as they are; otherwise it calls ToLocalTime on them. It then feeds those values through DayStartBeforeMidnight.Apply to get MappedDateTime, MappedEndDateTime, MappedWeekDay and the date fields. The day-view loader repeats the same ternary inside its Apply calls. The rule is correct, but it is stated twice and each copy has its own comment. The Office365CalendarItem summary claims the times are wall-clock times, which is wrong for timed events, since those arrive in UTC.

I'll add LocalStart and LocalEnd as read-only properties on Office365CalendarItem, carrying exactly that ternary, and have both callers use them. A plain property on the data class fits better than a helper in one of the consumers, because both consumers already hold the item. I'll also fix the class summary so it says timed events come in UTC and all-day events come as their dates at midnight. Nothing else in the projection changes: the week-start offset, the mapped fields and the overlap filter after it stay as they are. The inline comments become redundant, and the property docs take their place.

Tests should still pin the Berlin-zone case and the all-day "Holiday" item. While I'm in there, the th-TH culture test sets CurrentCulture on the test thread and restores it in a finally block. Moving the culture change into a Task.Run keeps it from outliving that single check.